Several names in the returns code are one or two letters long: the amount reader in the GSTR-2B parser, and locals such as the loaded-period maps, stored snapshot documents and portal host bases. A reader has to trace each one to learn what it holds. Give them descriptive names so the code reads plainly, with no change in behaviour.

In the GSTR-2B parser, each invoice row's taxable value, IGST, CGST, SGST and cess are read through a private helper named N. The helper returns 0 for a missing or unparseable node and parses with NumberStyles.Number under the invariant culture. A one-letter name like that says nothing where it is called. The year summary already reads amounts through something called Num, so renaming the 2B helper to Num makes both readers look alike. I keep the body exactly as it is: same parse, same fallback to 0, same sign multiplication at the call sites. The helper is private, so the rename reaches only the five amount fields in Parse.

The same cleanup belongs in the nearby code. In the year summary, on becomes stored, and i3, ia and i2 become gstr3b, autoPop and gstr2b. In the risk radar, by becomes byPeriod. In the sync, R and G become returnsHost and gstr2bHost. None of this changes logic. A test that already pins the parsed amounts, such as a comma-grouped "1,234.50" reading as 1234.50 and a missing field giving 0, should pass unchanged. The build catches any reference I miss.